The order page has two problems. If the store fails to initialise, the page crashes when it subscribes to menu changes. In the post-update confirmation dialog the button labels are swapped, so "Update Order" navigates away and "Return To Home" keeps the user on the page. Both should behave as their labels say.

The subscription to Menu.Changed runs after LoadAsync, and the comment there says Menu is null if the store failed to initialise. So the page throws a null reference at that point instead of degrading. I'll make the access null-conditional. With no menu there is nothing to observe, so skipping the subscription is fine. I considered bailing out earlier, but that would also skip the MenuRefresh setup that follows, and I don't want to change that path here.

In the confirmation dialog, a true result (the confirmation button) navigates away, to profile or home, and cancel just closes the dialog. The labels are the wrong way round. Swapping the two texts fixes that without touching the navigation logic, and I'll rewrite the comment to match. A test should check that the confirm button reads "Return To Home" and navigates, that cancel reads "Update Order" and stays on the page, and that a null Menu doesn't throw.